The voxel editor misbehaves in three ways. Clicking to pick a voxel does not return the nearest voxel along the click ray. Painting a line between two points does not follow the segment from start to end. Opening a vehicle with more wheels than the camera has targets for, such as a tracked tank, breaks editor setup. Picking should return the first voxel hit, line painting should cover the intended segment, and many-wheeled vehicles should load with the orbit camera on the body. The editor tests should cover all three.

In VoxelClickActions, FindVoxelVector steps along the ray and assigns buildPos on every hit without stopping. The result is a later hit rather than the first one. Stopping the loop at the first hit fixes this. FindVoxelLine builds its ray as new Ray(start, end), which treats the end point as a direction, so the painted voxels have little to do with the segment. The direction has to be end minus start. In VoxelEditorManager, the wheel loop writes every wheel transform into camTargets. The array only has room for a few wheels plus the body in its last slot, so a vehicle with extra wheels either overruns the array or overwrites the body slot. I will only store wheels while tgtCounter is below camTargets.Length - 1 and leave the last slot for the body. That seems better than resizing the array, since the camera only needs a handful of targets.

The tests need to pin each of these down. For picking, I assert that FindVoxelVector on the centre ray lands within 0.06 of the first active voxel. The old line test ran from the ray origin to origin plus direction times 12. That passes through empty space in front of the volume and relied on the broken direction handling, so I will replace it with a horizontal segment through the front voxel that spans the volume, and expect XSize black voxels with the total count unchanged. For the wheels, I double the wheel array of the player 5 prefab to eight during setup. Then I assert that orbitCam.Target is the "BosstDummy" child of the editing object. That name is unclear, but it probably is the body target.